The convenio guarantee calculation no longer resolves its `TipoImporte` case labels cleanly. The switch runs on a property that has the same name as the enum, and with the surrounding changes the compiler can no longer reliably tell which one `TipoImporte.X` means. The labels need to point unambiguously at the convenio enum, so the code builds and picks the same calculation for each import type as before.

The switch runs on the `TipoImporte` property, and each case label is written as `TipoImporte.SegunSalariostrabajador`, `TipoImporte.Formula` and so on. That only works through C#'s "Color Color" rule. When a member and a type share a name, and the member's type is that same type, a name such as `TipoImporte.X` may resolve to the type. The other changes probably break that assumption. Perhaps the property's type no longer matches the enum exactly, or another `TipoImporte` now comes into scope. Either way the labels become ambiguous or bind to the wrong thing. I still need to check which of the two it is.

The smallest fix that does not depend on the rule is to qualify each label as `Convenios.TipoImporte.X`, using the enclosing namespace segment. That pins them to the enum in this namespace. I prefer this to renaming the property, which would spread to every caller, and to a using alias. Each case still calls the same `linea.CalcularGarantia...` method. Unhandled values still throw `NotImplementedException` with the translated message. A test should walk through every enum value and check that the right calculation runs, and that an unsupported value still throws.